The scene setup code in PlayScene has two nearly identical helpers for creating GameObjects. One creates a child under a parent, and the other creates an inactive prefab template. They repeat the same construction logic, so any change to how objects are built must be made in two places. I want one way to create these objects. Children should stay active under their parent, and prefab templates (Stone, Bullet, CoinDown) should stay inactive and unparented as before.

Today `child` builds a GameObject with a RectTransform prepended to the requested components and parents it under the given object. `prefab` builds the object the same way but skips parenting and deactivates it. The only real difference is whether a parent exists. So I fold `prefab` into `child`. A null parent means "prefab": I pass `parent?.transform` to `SetParent`, which leaves the object at the root when null, and call `SetActive(parent != null)`. A comment on the helper records that convention, so nobody later passes null expecting an active root object. The three prefab call sites switch to `child(null, ...)`.

One edge case needs care. `parent.transform` would throw on null, so the null-conditional is required. `SetActive(true)` on the normal child path does no harm, since new objects start active anyway. Worth checking elsewhere: any code that relies on `stonePrefab`, `BulletPrefab` or `CoinDownPrefab` being inactive, such as instantiation that activates clones, should behave the same. A test should check that the templates are inactive with no parent, and that children like ShakeBtn are active under main.